This module's code has naming and comment leftovers that make it harder to read than it needs to be. The add and remove accessors for the configurationLockAcquired and configurationLockReleased events use a temporary called value2, which says nothing about what it holds. The comments above UploadNow and DownloadNow end in a garbled, repeated "internal test for internal test", and one of them says "an download". I'd like these names and comments cleaned up so the code reads plainly. It belongs with a wider readability tidy-up across the client service modules. Behaviour must stay exactly the same.

The four event accessors for configurationLockAcquired and configurationLockReleased use the usual lock-free pattern. Each one reads the current delegate into comparand. It calls Delegate.Combine or Delegate.Remove with the incoming value to build a candidate. It then attempts Interlocked.CompareExchange on the backing field and loops while the returned publisher is not comparand. The candidate local is named value2. Next to the accessor's own value parameter, that name reads like a second copy of the incoming handler, when it is really the would-be new invocation list. That is a readability problem, not a bug, so I only want to rename it. newHandler describes it well enough.

I'll keep the loop as it is rather than switching to a field-like event or a lock. The explicit CompareExchange loop is already correct. Changing how subscription works would mean rechecking thread-safety for no gain, and this pass is meant to leave behaviour alone. The rename is purely local to each accessor and has to be applied the same way in all four: two Combine sites and two Remove sites. In each one the name changes both where the local is declared and where it is passed into CompareExchange.

The comments above UploadNow and DownloadNow carry a trailing "internal test for internal test" fragment that is meaningless, plus the article slip "an download". I'll rewrite them to "Provide method for client to initiate an upload now" and "…a download now". The method signatures and their bodies under configurationLock stay the same.

This fits a broader tidy-up across the client service modules, which elsewhere discards unused out values, gives serialization locals clearer names and drops redundant temporaries. Nothing else has to change to keep this file compiling, since all the renamed locals are private to their accessors. Existing tests of subscribing and unsubscribing from both events should keep passing unchanged. If anything is worth pinning down, it is that after adding and removing a handler from several threads, the handler fires exactly as often as it is still subscribed. That guards the loop's behaviour through the rename.